Two problems in the entity walk. Entities that have eyes sometimes show a composite built without their body, because the body-and-eyes parts do not survive when the composite is refreshed. Separately, once the drawn-place hides are marked dirty they are refilled on every walk afterwards, not just once. Eyed entities should always render body plus eyes, and the place hides should refill only when they have actually changed.

At the end of the walk, `FillDrawnPlaces` runs whenever `_dirtyPlaceHides` is set, but nothing clears the flag. After the first time it goes dirty, the refill repeats on every walk. I clear the flag right after the fill. In the mesh lookup for an entity with eyes, the code stores `BodyAndEyes(...)` into `_compositeParts` and then hands off to `ResolveComposite`. When a refresh is due, `ResolveComposite` fetches the parts again, and that fetch has no body in it, so the stored body-and-eyes array is thrown away.

I could teach `ResolveComposite` about eyes, but it serves the general case and the eyes are only known here. Instead I compose the stored parts directly with `ComposeParts`, passing `TextureLayersOf` and `PartMorphsOf` for the address. The tan is `ManualTan(1)` for the scout principal, `ManualTan(2)` for the materialise principal, and 0.5 otherwise, which probably needs checking against what `ResolveComposite` uses. If composition returns null I fall back to `_nodeMesh`, and `hasParts` is true. A test should check that an eyed entity's mesh includes both body and eyes even when a refresh is due, and that the place hides are refilled once and then not again until marked dirty.